Four test classes each sign in to the demo site their own way. UserTests, PaneTests and DataTests each have a private LogIn helper, and the SitesAdminTests constructor posts the login form inline. Each copy repeats the same regex for finding the login pane's field names. One of them quietly reuses the user name as the password, and another reaches the Login page through its own URL helper. I want a single way for any test to sign in, with the user and password always given explicitly, so that a change to the Login page only has to be handled in one place.

UserTests signs in through a private LogIn(user, password). It fetches LoginPage through m_site and reads the generated control names with a private shared Field helper, which matches name="…$id" in the page text. It then posts back the user name box, the password box and the "Log in" button, and returns the Answer so J11 and the superadmin test can look for the Refused text. PaneTests does the same thing in a Sub that takes only a user and sends that user as the password too. DataTests fetches the page through its own Open("Login") and discards the result. The SitesAdminTests constructor writes all three form fields out in place. All four copies use the same regex, built either as a lambda or as a function.

The problem is the duplication. Nothing in the behaviour is wrong. The pieces that break when the Login page changes are the control ids and the button text, and they sit in four places. The PaneTests variant also hides the password: LogIn("demo") only works because the demo account's password happens to equal its name.

I'll give InstalledSite a public LogIn(user, password) that returns the Answer. The other helpers differ in whether they return it, and returning it satisfies all of them, because callers that don't care just ignore it. It fetches "PortalSite.aspx?Site=Default.Demo&Page=Login", the URL PaneTests and SitesAdminTests already use. InstalledSite calls Fetch and PostBack directly and names Answer without the SiteServer prefix, so it probably derives from SiteServer, and that makes it a natural home for the method. Putting it on the site fixture keeps the tests unchanged in shape: each one already holds m_site, so the UserTests and DataTests callers only change LogIn to m_site.LogIn. The alternative is a shared test base class, but these classes already share only their fixture, so it would add another layer.

Field currently lives as a private shared member of UserTests. InstalledSite now needs it, so it has to move somewhere InstalledSite can reach, and UserTests loses its copy. The J12 and J14 tests find the "Log out" and "Sign-in lookup" buttons with their own regexes. Those stay as they are, since they are not part of signing in. I still need to check two things. First, SitesAdminSite and the fixture behind DataTests must actually expose this LogIn, probably by deriving from InstalledSite. Second, Open("Login") in DataTests must resolve to the same demo Login page, or else the sign-in there changes which site's pane is posted.

On edge cases: Field returns an empty string when no name matches, so a renamed control yields a post with "=user" and a silent failure. That was equally true of every copy before, and now at least the failure is in one place. Empty user and password still go through unchanged, which J11 depends on. PaneTests must now spell out "demo", "demo" and "designer", "designer", which keeps the same credentials but makes them visible.

The existing tests cover the behaviour well enough. J11 checks that a wrong password and an empty name are refused and that demo/demo succeeds without the admin pane. J13 and the superadmin test check that the admin pane appears after signing in. J12 checks that logging out works after m_site.LogIn. The PaneTests, SitesAdminTests and DataTests cases confirm that designer and demo sessions still carry through to the pages they open. If all of these still pass, the shared helper posts the same form as every copy it replaces.